Columns in the v2 library misbehave when several threads use one column while it switches from standard to flat storage. Writers and readers that should take turns can end up inside the column at the same time. A writer that has decided the column is standard can also go on to treat a column that has just turned flat as standard. The result can be corrupt value indexes, exceptions or wrong reads under load. Every operation on a column should be fully serialised with every other operation on that column, including across the standard-to-flat switch.

Today every guarded method in DColumn uses the current column data object as its lock: AddValue, GetValues, Commit, Close, EncryptDecrypt, GetValueIndex, the key and sort helpers and the flat bit-field method all do lock(m_columnData). ConvertToFlat replaces m_columnData, and the standard AddValue calls it from inside one of those locks. So the lock's identity changes partway through. A thread already waiting on the old object gets in once the converting writer leaves, while a thread that arrives after the swap locks the new object without waiting. Two threads can then be in the column at once, each holding a different monitor, and that mutual exclusion is exactly what the locks are meant to give.

The standard AddValue has a second gap. It checks IsStandard before it takes the lock and only then locks and calls StdColData.AddValue. A writer can pass the check, block behind another writer that converts the column, and then go on as if the column were still standard. What StdColData does when the data is already flat still needs a look. Either way, the decision rests on state that was read outside the lock.

My fix is a private readonly lock object created with the column, so it never changes. Every lock(m_columnData) becomes a lock on that object. In AddValue(byte[]) I move the IsStandard test inside the lock, so the check, the add, the ShoudConvertToFlat test and ConvertToFlat run as one step. The error branch for a non-standard column moves inside too, and the method still returns UInt32.MaxValue on that path. I do not want lock(this): the other DColumn class in the DLib namespace already locks on its own instance, and a public instance lock can be taken by any outside caller, which brings in lock ordering I cannot see. A reader/writer lock could let readers overlap, but that is a wider change than fixing which object is locked. A short comment on the field will say why the data object is no longer used as the lock.

Several methods still read IsStandard, IsFlat or IsVirtual before they lock: GetComplementKeys, GetConditionBitFieldForFlatColumn, GetKeysFromLists, GetAllMultipliedNotNullKeysForNonFlat, GetSortedKeys and GetValueIndex. Now that they all share one stable lock they no longer run beside a writer, but their early kind checks can still go stale before they lock, so those need a look next. I also need to check ConvertToFlat and anything it calls for their own locks on m_columnData. A C# monitor is reentrant, so taking the new lock again on the same thread is harmless. A lock on the old data object inside the conversion is not a danger in itself, but it should move to the new lock too, so that nothing locks on the data object any more.

Other files change alongside this. The DLib DColumn now takes lock(this) as well as the type lock in AddValue, and GetValues takes lock(this). The DLibAPI main-database check runs under the type lock that the row cache uses. They fix the same kind of race, but this file does not depend on them.

A test should run many threads calling AddValue on one standard column so that it crosses the flat-conversion threshold, while other threads call GetValues and GetValueIndex. It should check that no exception escapes and that each index returned before the conversion still reads back its own bytes. A second case should start a writer that passes the standard check just as another writer converts the column. That writer must either add to a column that is still standard or take the logged non-standard path, and must never write into flat data.